The basket order window has several controls that do not react to the user yet. Browse never opens a file, so a saved basket cannot be loaded. Export cannot save the grid's orders to a file. Choosing VTD or GTD validity leaves the Valid Upto date unusable. Choosing IOC still accepts a disclosed quantity. On MCX and NCDEX the disclosed box counts lots, but the user never sees the quantity those lots make. Wire these up so a basket can be saved and reloaded as a text file, and so validity and disclosed entry follow the exchange's rules.

The form already has its handlers in one pattern: a Try block whose Catch passes the stack trace and exception text to ErrorLog. The Browse, Export, validity combo and disclosed-quantity controls probably have no handlers yet, so acting on them changes nothing. I'll add one handler per control in the same pattern. That keeps failures out of the user's face and puts them in the same log as everything else on the form.

For Browse, I open OpenFileDlg filtered to .txt and .csv and put the chosen path into txtUploadFile. Then I call FillOrderInGridFromFile, which probably already parses basket lines into grdOrderData. I still need to confirm how it reads txtUploadFile and what field layout it expects, because Export has to produce exactly that layout.

Export writes each grid row as its cell values joined by commas, one row per line. The documented format is 19 comma fields per order, so this only holds if the grid has exactly 19 columns in the order the reader wants. I could write from the underlying data source or quote fields the way a real CSV writer would. I prefer mirroring the cells as they are, because Browse reads plain comma fields back, and a round trip through the same grid is the simplest way to keep the two sides in step. The edge cases are a cell value that contains a comma, which would shift every later field, and an empty cell, which CStr turns into Nothing and String.Join writes as an empty field. An empty grid should stop before the save dialog opens, with "There is no order to export." I'm passing True as WriteToFile's third argument and need to check whether that means overwrite or append. A failed write shows "Unable to write data into file" under the "Trade Station" title. Export offers only .txt, while Browse also accepts .csv.

Validity: when VTD or GTD is chosen, I enable Label19 and quavotraValidUpTo and default the date to the day after GetDate(). For any other choice I disable them and reset the date to GetDate(). I use GetDate() rather than the local clock to stay consistent with the rest of the program's trade-date handling, though I should check what it returns. IOC forces txtDiscQty to "0" and disables it, and leaving IOC enables it again.

For MCX and NCDEX, changing txtDiscQty puts lots times m_LotSize into txtDiscLot. Non-numeric input probably comes out as 0 through MyFunc.TextToDouble. m_LotSize must already be set for the selected scrip, or the result shows 0. Other exchanges leave txtDiscLot untouched, so it can show a stale figure after the exchange changes, which is worth a look. When txtDiscLot gains focus I select its text so the figure can be copied at once.

Tests should cover these points:
- Exporting a filled grid and browsing the file back reproduces the same rows.
- An empty grid shows the no-order message and writes no file.
- VTD and GTD enable the date and set it to the next day.
- Other validities disable the date and reset it to today.
- IOC zeroes and disables the disclosed quantity, and switching away enables it again.
- On MCX, entering 2 lots with a known lot size shows twice the lot size in txtDiscLot.